When a module's settings file exists but cannot be read at that moment, for example because another program has it open without sharing reads, the provider falls back to defaults and writes them over the real file. The user's saved settings are then lost. The file should stay untouched in that case, so the real values come back on the next load.

Today the getter catches any exception while reading and decrypting the existing file, traces it, then builds a fresh instance from `factory()` and calls `Save(result)` straight away. On top of that, `Dispose` saves whatever `config` holds. So a single failed read, even a brief sharing lock, ends with defaults on disk in place of real settings. The comment above that fallback treats "unreadable" the same as "missing", and that is the mistake. A missing file should still get written. A file that exists but failed to load should not.

I'll add a `loadFailed` flag, set in the catch, that skips the immediate save and the save in `Dispose`. A deliberate `Save` clears it, since an explicit write of settings is intended. The application config provider has the same pattern and needs the same fix. A test should hold both files open without read sharing, check that defaults are handed out, dispose, and then confirm the saved values ("kept") load again afterwards.